In the service that builds an AI configuration from a company's legacy integration settings, the local variable holding the chosen provider (Gemini or OpenAI) is named `modelo`. That is misleading, because the same object also sets a real `Modelo` field. The variable should be named for what it holds, so the code reads correctly and no one confuses the provider with the model. Behavior must stay exactly the same.

Right now, once the IAEnabled/PlanOverride check passes, the code picks `integracion.TipoIntegracion == Gemini ? Gemini : OpenAI` and stores it in `modelo`. It then assigns that to `Proveedor` and also passes it to `CatalogoProveedoresIA.ModeloPredeterminado` and `AutenticacionPredeterminada`. In the same initializer, `Modelo = PrimerValor(ObtenerValor(integracion, "Modelo"), ...)` sets the actual model, so `Modelo` and `modelo` sit next to each other with different meanings. A reader could easily believe the default model lookup takes a model name, when it takes a provider.

I'll rename the local to `proveedor` and update its three uses. Renaming the property is not an option, because `Proveedor` and `Modelo` are fields of the configuration object used elsewhere. This fits the other naming cleanups going on now, such as `origenTareas`, `servicioIntegraciones` and `numeroNormalizado`. The change is only a local rename, so the quota default of 100, the timeout fallback to 30 when under 5, and everything else stay as they are. Any tests that check a Gemini integration yields provider Gemini with its default model and authentication, and anything else yields OpenAI, should still pass unchanged.